Starting a binary recording to a bare filename with no directory part fails, because the empty directory path is passed on to the directory check and create. Also, if writing the header fails, recording stays on with an open writer. Both start methods should accept bare filenames, and a failed header should leave recording off.

Both recording start methods call Path.GetDirectoryName on the target file and then, if Directory.Exists says no, call Directory.CreateDirectory. For a bare filename GetDirectoryName gives back an empty string, and CreateDirectory probably throws on that. The start then fails even though the file could be made in the working directory. I'll skip the directory step whenever the name is null or empty, in both places, so the current directory is used.

In the binary start, _br is opened and Recording is set true before WriteBinaryHeader runs. If the header throws, the method returns false with recording still on and the writer still open. Rather than move Recording after the header, I'll wrap the header call, call StopBinary, and rethrow. That way the existing outer catch blocks still map the exception to false. The comment needs to say so too. I still need to check that StopBinary copes with a header that is only half written. Tests should cover a start with a bare filename, and a failed header leaving Recording false.